The row count typed into the source-row box is not honoured: asking for 4 rows fills the list with 5, and writing to Excel always adds one more row than requested. Beyond that, several buttons misbehave. The two write buttons stay disabled for good if the Excel manager cannot be created. The list-fill button stays disabled if the row count is not a number, and it shows no message. Cancelling either colour picker still applies the colour. The progress bar also relies on whatever step size it already has. The form should do exactly what was asked and always recover.

CreateDataSource reads SourceRow from txtSourceRow and loops with an inclusive bound, i from 0 up to and including SourceRow. That produces SourceRow + 1 rows. A comment even documents it: the default of 10 gives 11 rows. Users type a count, so a count is what they should get. I'll change the loop to an exclusive bound so the table holds exactly SourceRow rows, and reword the comment. Everything that consumes the data source follows from this: the list view, the progress bar maximum, and the rows written to the sheet.

The button handlers have the same kind of recovery bug in two places. In the handler that ends by re-enabling button4, and in the one for button9, the finally block closes the manager and re-enables the button inside the `em != null` check. The button9 comment states it outright: if the factory call throws, the button stays disabled. The guard is right for Close, because there is nothing to close when creation failed. It is wrong for the button, though. I'll keep Close guarded and move the Enabled = true after it, so the button comes back on every path.

button8_Click disables itself and then calls CreateDataSource with no protection. A non-numeric row count makes Convert.ToInt32 throw, and the button never returns. I'll wrap the whole body in try, show ex.Message in a MessageBox from the catch, and re-enable in finally. That matches how the other buttons already report failures. The progress bar there sets Maximum to the row count but never sets Step, so PerformStep advances by whatever value the bar happens to hold. I'll set Step to 1 so one row is one step and the bar ends exactly at the row count. With zero rows the loop does nothing and the bar stays at 0, which is fine.

The two colour handlers call colorDialog1.ShowDialog() and then apply colorDialog1.Color unconditionally. On cancel that still applies the colour held in the dialog, which is the Black just preset, so cancelling silently recolours the demo text or the label. I'll check the dialog result and assign only when it is not Cancel. I'd rather not compare against OK, because comparing against Cancel keeps any other non-cancel result working as before.

The tests need updating along with the off-by-one. A list fill with "4" should give 4 items and leave progressBar1.Value at 4. A default write should end at LastRowNum + 1 equal to 11 rather than 12, since the header counts too. Tests that passed 0 to get one data row must now pass 1, and the append expectations shift accordingly, while the rewrite/insert test passes 3 instead of 2 for its first write so its expectations stay the same. The test that splits over the 60000-row sheet limit has to ask for 60001 rows to still spill onto a second sheet. The row count a test expects there should stay the same.

Beyond those counts, I'd like a test to cover several more things. A non-numeric row count should leave button8 enabled without an unhandled exception. When manager creation fails, button4 and button9 should be re-enabled. A cancelled colour dialog should leave the existing colours untouched, although that one may be hard to drive without a dialog seam.